Firebird maintenance commands misbehave in some cases. A restore without overwrite passes no explicit create mode to gbak. Validation and shutdown use the connection string's database path raw, so paths with spaces break the command line. Restore, validate and shutdown should work reliably for such paths.

The restore builder appends " -recreate_database overwrite " only in the overwrite branch and passes nothing otherwise, which leaves gbak's mode implicit. I want the non-overwrite path to ask explicitly for " -create_database ", so a restore onto a new file is clearly a create and does not quietly clobber an existing one. For validation, when no path is supplied, targetDbPath is taken from conbuilder.Database as is, with no quotes. The same holds for pathDatabase in the shutdown routine. Both are then concatenated into an argument string, so a path with spaces splits into several arguments.

In validation I'll wrap the database in double quotes by hand and keep the existing note that the host and port prefix is left off. For shutdown I'll reuse FormatDbPath, which the file already has, rather than hand quoting. I still need to check that FormatDbPath doesn't add a host prefix the shutdown call doesn't want. Tests should cover a database path containing spaces for both commands, and restore arguments with and without overwrite.